Across the Android controls, adapters and activities, layout params are built with bare -1 and -2 for width and height. A reader has to remember which number means match-parent and which means wrap-content. Each size should read as what it means so layouts are easier to review and less likely to be mixed up.

In this control the text view's RelativeLayout.LayoutParams is built as (-1, -2). It is positioned below the label with side margins. The expand icon's params are built as (-2, -2) and aligned to the end and top of the text view. The comment notes that the icon overlaps the text rather than sitting beside it. Android defines -1 as MatchParent and -2 as WrapContent, so the code works, but the intent is hidden. That is exactly what makes a swapped width and height easy to miss. Swapping in ViewGroup.LayoutParams.MatchParent and WrapContent changes no behaviour.

I prefer the framework constants over local aliases or a helper, because they are standard and need nothing new. The same replacement belongs in the other controls, adapters and activities that build params this way. That includes cases that mix a pixel value with a literal, like a fixed 100dp width or an input height. The LinearLayout.LayoutParams case gets the same treatment. Any test only needs to confirm that layouts render as before.